Turning off "仅主机可用" or "主机开放给其他玩家" in the settings tab does not change who can use the panel right away. The new setting only takes effect later, for example after a scene change. Each toggle should apply the moment it is flipped.

In SettingsTab, each of the two permission toggles flips its config entry and calls state.Notify. The permission object is never asked to look at the config again. In Plugin, PermissionManager.Refresh runs at startup and in OnSceneLoaded. CanUsePanel is probably a value computed from config during Refresh, not read live. That would explain why the panel's access stays stale until the next scene load. The fix is to call permission.Refresh() right after each config write and before Notify, so the rest of the frame sees the new access.

I could make CanUsePanel read the config every time it is checked, but that changes PermissionManager, and its other inputs still need a look. Refreshing where the write happens matches what OnSceneLoaded already does. A test should flip HostOnly while on the settings tab and check that CanUsePanel changes within that same frame. It should do the same for HostOpenToOthers while HostOnly is off.